When a new stage is loaded while an earlier local stage bundle is still loaded, the earlier bundle stays in memory. That wastes memory and risks name clashes between assets. Loading the next stage should leave only the new stage's bundle loaded, and a test should prove it.

The current test for TheNextStageLoadsBehindTheLoadingDialog calls LoadNextStage(25) on a fresh AssetBundleLoader. It checks that the loading dialog shows and then hides, that "bundle: stage2" is logged, and that sprites and streaming assets resolve. It never starts with a bundle already loaded, so it cannot show whether the previous stage's bundle is left behind. I suspect the loader keeps the old local bundle alive when it switches stages. Unloading it before or during the switch would fix that, though I still need to check where that is best done inside the loader.

I'll make the test load a local bundle first with LoadLocalBundle(1) and then load the next stage. After the wait, AssetBundle.GetAllLoadedAssetBundles() should hold exactly one bundle, named "stage2". The sprite and streaming-asset checks stay as they are. They matter because GetSprite must still find "background" once the old bundle is gone, so the fix must not leave the sprite lookup pointing at an unloaded bundle.